Reading a stamped CFDI 3.2 (or earlier) back from its XML gives a voucher without taxes or addenda. The transferred total, the transferred tax lines and the withholdings come back empty, so the original string rebuilt from that voucher is wrong. When an invoice withholds both ISR and IVA, the original string keeps only the IVA entry. Folio assignment also fails once a series passes 32767. Loaded vouchers should carry their taxes and addenda, both withholdings should appear with ISR first, and large folios should be assigned normally.

Right now the XML loader reads the header data, the concepts and the complement, and then stops. The cfdi:Impuestos element and any cfdi:Addenda are never read. A voucher loaded from a 3.2 file therefore has no TotalImpuestosTrasladados and no entries in Impuestos.ImpuestosCFD. The tax loaders that already exist (CargarDatosComprobanteXML, CargarImpuestosTrasladadosComprobanteXML, CargarImpuestosRetenidosComprobanteXML) expect the lowercase attribute names of 3.2 and earlier. So I only call them when _version is not "3.3"; on a 3.3 document they would read the wrong names. I pass the Impuestos element itself through CargarDatosComprobanteXML so its total attributes land on the voucher. Then I feed the Traslados and Retenciones children to their loaders, each only if it is present. CargarDatosAddendaXML gets the cfdi:Addenda elements for every version, because the addenda is not tied to the 3.2 attribute names.

In the original-string builder, the ISR and IVA blocks both assign impRetenidos. When both are set, the IVA assignment overwrites the ISR one. The existing comment already records that these assignments replace the per-tax text built above. I keep that replacement, because plain appending would duplicate entries that the loop above already produced. The IVA block now puts the ISR text in front when _isrRetenido is set. That gives "|ISR|x|IVA|y" with both taxes, and "|IVA|y" or "|ISR|x" when only one is set.

AsignarFolio parses the folio with Convert.ToInt16. Any folio above 32767 throws, lands in the catch and returns false, and the status update may not have run. I switch to Convert.ToInt32. I still need to confirm that _folio is declared as int or wider and that sp_asigna_folio returns a value that fits. The doc comment should drop the overflow note.

Tests: load the 3.2 stamped sample and assert TotalImpuestosTrasladados is "80.00" and that there is a single transferred tax with IVA, 16.00 and 80.00. For the withholdings, take the same sample, strip the complement and inject a Retenciones block with ISR 50.00 and IVA 53.33. CrearCadenaOriginalOld should succeed, and the original string should contain "|ISR|50.00|IVA|53.33|". That pins down both the loading and the ordering. The folio change needs the database, so it is probably best checked by hand against a series past 32767.